The Shtrih test fixture's fiscalization configuration lists payment type numbers 1 through 4. The tests should run with only payment types 2, 3 and 4 configured, so that the test setup matches the payment mapping the tests are meant to cover.

The test setup builds a FiscalizationConfiguration with PaymentTypeNumbers set to 1, 2, 3, 4, next to the file printer driver, the Ofd URL for FSCServiceUrl, no proxy, and the shared timeouts. Payment type 1 should not be part of the configured set for these tests. It is probably handled by the fiscal core as a default or built-in type, so listing it here either duplicates it or gives a mapping the tests do not expect. I only need to change that array to 2, 3, 4 and leave the other settings (ContinuousDocumentNumberParts, timeouts, bill widths) as they are.

I am not adding validation in the production code to strip 1. This is a fixture problem, and changing behaviour elsewhere needs its own review. I still need to check whether any Shtrih test relies on payment number 1 being in this list, for example a check that a payment of the first type maps to a particular register. Such a test would need its expectations changed. The existing tests that use this fixture should pass with the three-element array.